The heating-device wrapper, NGfc2HeatingDevice, only reads from an existing native entity. Managed code cannot create a new heating device or fill in its fields. This means it cannot build or modify model data, only inspect it. Callers need to construct a fresh heating device they own and assign its attributes, matching what the other device wrappers offer.

Right now NGfc2HeatingDevice exposes getters that cast m_pEntity to Gfc2HeatingDevice and call into EXTERN_GfcCS, wrapping strings in NGfc2String with ownership set to false. There is no constructor that allocates a native object, and there are no setters. The sibling wrappers (fuel gas, ventilation, fire, weak-current and others) are getting the same treatment. I'll follow that pattern: a parameterless constructor passes Gfc2Native.create("NGfc2HeatingDevice") to the base with ownership true, and each setter calls Gfc2Native.set with the attribute name. Routing through one generic name-based native entry point avoids writing a new extern per field, and keeps every class uniform.

For this class the attributes go beyond the common Class, Description, DevElev, Stander and SystemType. They also include BackWaterStyle, Length and SubtractLength. The setters take int, as the siblings do. I should check that Gfc2Native.set really accepts int for fields whose getters return NGfc2String, because a mismatch there would be silent. A test should create an instance, set each field, read it back through the existing getters, and confirm that disposing the owned object releases it exactly once.